The shared enums for player state and impact zone now use prefixed member names (PS_ for player states, IZ_ for impact zones), but the bar gauge UI still uses the old names such as PUTT_READY, IMPACT, SWING_READY, IMPACT_READY, PUTT_ADDRESS, READY and the unprefixed IMPACTZONE values. The gauge no longer compiles against them. It should build again, and its behaviour should follow the new state model: when the use-item effect is cleared, when the gauge fades at impact, how the arrow moves, when the mulligan path is taken, and when the max indicator and animation appear.

UI_BarGauge uses PLAYERSTATE and IMPACTZONE in several places. It destroys m_sUseItemEffect whenever the player is not in the putt-ready state. It sets isimpact from the impact state, and that drives the half-alpha fade. It reads the good, nice and perfect zone half-times from CGauge to size the zone images and the perfect tick. It decides upswing and mulligan for the arrow. It gates the max image and the gauge_max animation on powerpercent being 100, on an ordered comparison of the state, on a 0.25 s state-time delay, and on the previous state. All of these use names the enums no longer declare, so the file fails to build.

The zone changes are a one-to-one rename: GOOD, NICE and PERFECT become IZ_GOOD, IZ_NICE and IZ_PERFECT. The player states are not one-to-one. The new set is coarser (PS_INIT, PS_INTRO, PS_AIM, PS_POWER, PS_ACCURACY, PS_SHOT, PS_REPLAYSWING, PS_HOLEIN, going by what CPlayer now uses), so I have to choose the nearest meaning for each check. Putt-ready, where the item effect is allowed to stay, becomes PS_AIM, which CPlayer also uses for the standing phase. IMPACT becomes PS_SHOT. The swing-ready part of isupswing becomes PS_POWER. The mulligan states become PS_REPLAYSWING. The PUTT_ADDRESS threshold, the PUTT_ADDRESS delay check and the previous-state READY check all become PS_POWER. I am mapping names to the states that now exist rather than adding local constants or an adapter enum. The other CPlayer files are being moved the same way, and a private translation layer would only keep the old vocabulary alive in one corner.

The mapping has consequences I want to keep in view. Both mulligan states now become PS_REPLAYSWING, so the putting-only clause in ismuligun repeats the first test and adds nothing. It probably deserves a later look rather than quiet reliance. The max logic now uses PS_POWER for three checks that used to name two different states. The 0.25 s delay applies during PS_POWER, and the animation fires when m_ePrevPlayerState is PS_POWER. That no longer clearly marks a single transition frame the way the old comment describes. The ">= PS_POWER" test also depends on the declared order of PLAYERSTATE, which CPlayer's own comment warns about. I still need to check where PS_POWER sits relative to PS_ACCURACY, PS_SHOT and PS_REPLAYSWING in the new declaration. The comments in this file still name PUTT_READY, PUTT_ADDRESS and READY and should be brought in line.

Other code has to move in step. CPlayer's animation, result and network files are already being renamed: TERRAINTYPE, PLAYERANIMATION, TUTORIALSTATE, SHOTDIRECTION and VOICESTATE members all change alongside. Anything else in the project that switches on these enums probably needs the same pass before the build is clean. The UI does not own these enums, so I am not changing their declarations here.

Edge cases are mostly about timing. isimpact || ismuligun decides whether curIPTime comes from CGauge.GetImpactTime or from the player's swing time. If PS_SHOT and PS_REPLAYSWING do not line up with the old impact and mulligan phases, the arrow will jump. The fade math depends on isimpact alone, so a wrong state there shows up as a gauge that never fades, or fades too early. The item effect is now kept only in PS_AIM, so it is destroyed in every other state.

A test should follow one swing through the states and check four things. The effect survives only in PS_AIM. The gauge drops to half alpha and fades only in PS_SHOT. The arrow uses the impact time in PS_SHOT and PS_REPLAYSWING. The max image and animation appear once when power reaches 100, and not on every frame spent in PS_POWER. A separate check should confirm that the zone widths are unchanged, since IMPACTZONE was only renamed.